Every GUI test class that loads a file carries its own private copy of the code that fills in Mono's file dialog and presses its button: the magic formula tests, the measurement, analysis and optimisation tests. Several also recompute the tests' data folder themselves. The copies have already drifted apart; the magic formula one digs out the dialog's buttons through reflection and also handles cancelling. I want one shared way to answer or cancel the next file dialog, and one shared data folder location, so every test drives the dialog the same way.

In the magic formula tests, a private ChooseFile registers a handler with Gui.OnDialog. That handler reads the dialog's non-public "owner" field to reach the FileDialog. It then pulls cancelButton, fileNameComboBox and openSaveButton from the FileDialog's private fields and clicks one of them, cancelling when the file is null. The other test classes each hold a Choose(Form, string) that finds the owner the same way. It writes the path into fileNameComboBox and presses dialog.AcceptButton, and callers wrap it in Gui.OnDialog themselves. They also each build a Data path from AppDomain.CurrentDomain.BaseDirectory plus "..", "data".

I'll move one ChooseFile(string path) into the static Gui helper, next to OnDialog, and add a public DataDir there. For cancel and accept I'll use the form's own CancelButton and AcceptButton rather than reaching for private button fields. Those are public Form properties, so the only private reflection left is "owner" and "fileNameComboBox". I'm assuming the dialog Mono shows sets both properties to its cancel and open buttons. The accept side already works that way in the measurement tests; the cancel side still needs a look. The path still goes through Path.GetFullPath, which the magic formula version did and the Choose callers relied on by passing full paths. The magic formula file keeps its own Tir path built from the assembly location. Its three call sites, including the null one, just switch to Gui.ChooseFile. The measurement, analysis and optimisation tests lose their Choose copies and call Gui.ChooseFile directly. They build paths from Gui.DataDir.

No new test is needed. The existing ones pin the behaviour. After a cancelled dialog, label8 must still read "DataFileName" and MFDataLoaded must be 0. Loading mf52.tir must set label8 to "mf52.tir". The optimisation test compares the written DataPath with Gui.DataDir, so DataDir has to stay a full path.